The company combo box always leaves out the open company. FPMultVinc records contributions from a worker's lines in other companies, and it also needs to pick the open company for a line held in the same company. Callers need a way to have the open company listed too. Every current user must keep today's list unchanged.

Today EmpresaComboBox.Populate clears the items and adds RadarComboBox.NENHUM. It then takes the open company's code as `aberta`, but only when RadarInstance.TemEmpresaAberta is true. It adds every code from RadarInstalacao.GetEmpresas() except that one, in order, and selects NENHUM. So the open company can never be chosen. The FPMultVinc screen needs it for multiple employment held inside the same company. I don't want a subclass or a second populate method. The least disruptive option is a bool property, MostrarEmpresaAtual, that defaults to false. When it is set, `aberta` stays null and the Where filter lets every code through.

The default keeps all existing users as they are. When no company is open, `aberta` is already null, so the property changes nothing there. The class summary has to say the open company is offered only with the flag. The FPMultVinc form probably needs to set the property before it calls Populate; that still needs a look. A test should check both states: without the flag the open code is missing, with it the open code is in its sorted place, and NENHUM is first and selected either way.